When a sync result comes back with ResultMsg, TransactionID or TimeStamp unset, converting it fails with a null reference instead of returning a result. The null text fields should carry through as null, so callers get the result as it was and can handle the missing values themselves.

The conversion loops over the properties of the result object by reflection and switches on the name. For ResultMsg, TransactionID and TimeStamp it calls ToString on whatever GetValue returns. When a property is null, that call throws, so one unset text field breaks the whole conversion. ResultCode is read the same way, through int.Parse of ToString, and I am leaving it alone. A null there still needs a look, but it is a separate problem.

I could guard each branch with a null-conditional call, but the three properties are strings, so a direct string cast is simpler. It returns null for null, returns the same value otherwise, and throws if the property is ever not a string, which I would want to know about. The test should build a result instance with no fields set, pass it to ConsResult, and assert that all three text fields are still null.